When the view data for replacing a contained requirement has no target requirement, the view model throws a null reference while copying that data. This must stop: a missing target is a legitimate state, and the copy should succeed without a target.

Right now, when the view data is copied, TargetRequirement is set to null whenever myViewData.TargetRequirement is null. The next statement then subscribes to TargetRequirement.PropertyChanged with no check, so a missing target always ends in a NullReferenceException. The comment above it even says the handler runs "even when the target is null", which cannot work. The handler only forwards each property change under the same name so the pass-through properties refresh. With no target there is nothing to forward, so skipping the subscription loses nothing.

The smallest fix is to guard the subscription with a null check and reword the comment to match. I am leaving the "attached on every copy" behaviour alone. If the same target is copied more than once it probably stacks handlers, and that deserves its own look. A test should copy view data with a null target and expect no exception and a null TargetRequirement. It should also confirm that with a target, a change on the target still raises PropertyChanged under the same name.